The key condition built for attachment records (VehicleOwnershipChangeFK plus Filename) is a comma-separated run of column names glued straight onto their values. It cannot serve as a lookup filter. It should read as proper equality conditions joined with AND, so matching existing attachments works.

Right now `keyColumns` gets `", [VehicleOwnershipChangeFK]"` with the `valNull` result appended straight after the bracket. The same happens for `[Filename]`. There is no operator and no separator, so the result is neither a valid condition nor a readable list. The other attachment models share this key-building pattern and have the same defect in their own spellings: colon pairs, `@Param=` forms, comma-joined `Col=` pairs, or a bare name plus value. I'll give all of them the same `" AND Col = " + value` form.

Each fragment now starts with `" AND "`, so whatever consumes `keyColumns` has to cope with that prefix. It might put it after `WHERE 1=1`, or strip the first five characters instead of a leading comma. That consumer still needs a look in each model. Other strings like `valueList` and `setClause` stay as they are. A test should check that the key for a given FK and filename comes out as two ANDed equality conditions. It should also check that the final statement parses.